The limited-time revive gift on the death screen counts down too slowly: each displayed second lasts about 1.1 seconds of real time, so a "9 seconds" offer runs long. It should tick exactly once per second and hand over to the revive panel when it reaches 0. Nothing in the tests covers this offer yet, neither pressing it to a revive nor letting it run out.

In DeadGift's update, every 0.1 s of unscaled time (while not paying) Msecond steps down. Because the check is `Msecond >= 1`, it goes 10, 9 … 0 and only then wraps back to 10. That makes 11 ticks per wrap, and FixedTime drops on each wrap, so each displayed second takes about 1.1 s. Changing the test to `Msecond > 1` makes it cycle 10 … 1, which is 10 ticks, or exactly one second. I prefer this to changing the tick interval, because the 0.1 s cadence probably also drives the press and level logic. I also fix the comment that describes the cycle.

To cover it end to end, the test scene needs the gift's "btn" wired to PointerDown and PointerUp through Hold, the same way other held buttons are wired. PurchaseTests.PackList also needs an optional DeadGiftBox value so that a test can turn the offer on. Existing callers keep the empty default. The test should check three things. First, after 27 presses level 5 is lit and level 6 is not, since every four presses lights one cell. Second, the 28th press revives the player: the dead overlay closes and the player is back in Move. Third, on a second death with no presses, the display starts at "09", reads "01" after 8.5 s, and one second later the gift is gone and deadPanel shows. That pins the one-second rate and the handover at zero.